Award-rank matches can be read, but the client cannot keep what an upload gives back. When the player finishes an award-rank run and the server answers, there is no way to hold the match's ranked run list on the match entity. There is also no way to store the player's best time, car, N2O count and crash count for that match locally. Both are needed so the ranking and the player's best run can be shown after a race.

Today EntityAwardRank carries the match data (track, direction, lap) plus a static GetUserRecode that reads the player's best time from PlayerPrefs under "award_recode" plus the match id. Nothing ever writes that key, so it always returns 0. The matching answer type, ResponseAwardRankRecode, brings back an awardList of EntityAwardRankItem and a recordPath. The match entity has nowhere to keep that list.

I'll give EntityAwardRank an awardList property and a small method that replaces it with the list the server sent last. The upload callback can then refresh the match in place rather than rebuild it. The method keeps the existing RefershAwardList spelling callers will use. For local storage I'll add SetUserRecode on the same "award_recode" key so the getter reads what the setter wrote. I'll also add per-match setters for the car gid, N2O count and crash count, keyed "award_car", "award_n2o" and "award_crash" plus the match id, following the existing style. Getters for those three probably follow where they are read.

Whoever calls these setters decides what counts as a best run. The callback code that handles the upload answer still needs a look to make sure it only saves a better time. A test should pin down that SetUserRecode then GetUserRecode round-trips for a match id, and that different match ids do not collide.